The preview form has two problems. First, the source dropdown stays empty for real devices. Each streaming window reports its sources as a space-separated list of entries such as "Name(Protocol)(Location)", but a source is only offered when its name equals an entire entry, so the protocol and location suffix stops it from ever matching. Second, if fetching a preview image fails, or the form is closed while streaming, the exception escapes the streaming loop. Sources should be listed by name, and streaming should stop quietly when a request fails.

In the streaming loop, each pass sleeps for `delay` and sets `streaming = true`. It then awaits `httpsClient.GetImageCmdResponse(imagePreview)`, builds a bitmap with `CreatePreviewBitmap`, and posts it to `previewBox` through `BeginInvoke`. Only the UI-side assignment is inside a try/catch. A failed request, a failure in `CreatePreviewBitmap`, or `BeginInvoke` on a form that is closing would throw out of the loop, and the `streaming = false` after it would not run. I will wrap the fetch, the decode and the `BeginInvoke` call in a single try and `break` in the catch. That way the loop ends cleanly and `streaming` is reset. Retrying might look better, but a closed form would then spin forever, so ending the loop is the simpler fit.

For the source list, `winInfo.Source.ToString()` is split on spaces, and each token is compared to `sourceEntry.Key` with `Equals`. The comment in the code gives the format as "Name(Protocol)(Location), Name(Protocol)(Location)". A token therefore carries its suffix and never equals the bare key. I will compare against `Split('(')[0]` of each token instead, keeping the case-sensitive comparison, and update the comment to match. One edge case: the token before a separator probably still ends with "," residue only after the parentheses, so taking the part before '(' strips that too. A token without '(' compares whole, as it does now.

Tests should check that a key such as "Cam1" matches the token "Cam1(HTTPS)(x)" and does not match "Cam10(HTTPS)(x)". They should also check that a throwing image request ends streaming with `streaming` false.